The multiple sky-view form tags its log output with an area and origin that are unclear and inconsistent with how other components identify themselves. Its log entries should be attributed to the graphics group and the sky-view component, so that collected errors can be traced and filtered by source.

The form's static ErrorIO logger is built with Tools.ApplicationSystem.Symbols.Area.MiscFCT and Symbols.objectOrigin.FormMultipleSkyview, and forwards each Information to Vortex.Collect. Other components pass a mix of arguments to the same constructor: colours, icon and message-box states, module enums, subsystem ids. So collected entries can't be grouped reliably by origin. The project is moving to one scheme: an integer group from ApplicationSystem.GroupID and an integer component id from ApplicationSystem.ID.

For this form the right pair is GroupID.GRAPHICS with ID.SKY_VIEW, each cast to int. That mirrors the signal view, which uses GRAPHICS with SIGNAL_VIEW. I keep the Vortex.Collect action unchanged, so only the attribution changes, not where entries go. The old Symbols types may be removed with this move, so any remaining use probably needs a look. A test should check that a logged error from this form carries the GRAPHICS group and SKY_VIEW id.